When business done lands in the last slab of the mobilisation incentive table, the next-level lookup reads past the end of the slab rows and the calculation throws. A top-slab distributor should simply get no next level (0), and the report should not fail.

Right now, when businessDoneValue is above a row's InceFrom and at or below its InceTo, the loop sets nextLevel from applMobiDone.Rows[i + 1]["InceFrom"] and then breaks. The comment assumes a bounded slab is always followed by another row. If the table's last row has an upper bound and the value falls inside it, i + 1 equals Rows.Count and the row access throws. I am guarding the read with i + 1 < applMobiDone.Rows.Count and leaving nextLevel untouched otherwise, so the last slab leaves 0. I still need to confirm that nextLevel really starts at 0 before the loop, because the comment depends on it. The reward slab code elsewhere is getting the same bounds check.

I am not catching the exception or adding a sentinel row. A missing next slab is a normal case, not an error. A test should build a slab table whose final row has a finite InceTo, put the business inside it and assert that the next level is 0. Existing middle-slab results should not change.